In the settings window, the second tab holds the server settings: server URI, HTTP and TCP ports with their enable checkboxes, and the admin catalog path with its browse button. In the code, though, the field for this tab page is named as if it were about security. Anyone reading or changing the form, including the startup logic that jumps to this tab when the project root directory is empty, is misled about what the page holds. The code name should match the page's contents. Nothing the user sees or does should change.

The form builds a tab control with three pages: service, a second page, and administrator. The second page is stored in a private field called tabPageSecurity. Looking at what gets added to it, every control is about how the server is reached and where it keeps data: labelServerUri and txtServerUri, labelHttpPort and txtHttpPort, labelTcpPort and txtTcpPort, chckTcpEnabled and chckHttpEnabled, plus labelAdminCatalog, txtAdminCatalog and buttonBrowseCatalog. None of it is security configuration, so the field name simply doesn't describe the page.

The name matters beyond the designer code. Right after load, if serverLib.ServerSettingsDataRow.ProjectRootDir has length zero, the form sets tabControlSettings.SelectedTab to this page and shows an information message. Reading that, you'd think the user is being sent to security settings, when really they're being sent to the page where the server and catalog paths live. That mismatch is the real motivation: the name confuses people, not the compiler.

I'll rename the field to tabPageServer, because "server" covers both the endpoint settings and the admin catalog location better than anything narrower. I considered splitting the page or moving the catalog controls elsewhere to make a purer grouping, but that would change the layout users already know, and the goal is only to make the code honest. I'm also leaving the runtime Name and Text properties alone. Both come from StringTable.GetString with fixed keys, so the control's runtime name and its caption stay exactly as they are. The rename is purely at the source level.

The rename has to be applied everywhere the field is used, or the build breaks. That covers:
- the field declaration;
- its construction in InitializeComponent;
- the SuspendLayout call;
- adding it to tabControlSettings.Controls;
- the block that adds its eleven child controls and sets Location, Padding, RightToLeft, Size, TabIndex, Text and UseVisualStyleBackColor;
- the ResumeLayout(false) and PerformLayout pair near the end;
- the SelectedTab assignment in the startup check.

The class is partial, so I still need to search the other parts of MainForm and any resource files for the old identifier. A designer resource entry keyed on the old field name would otherwise be silently ignored rather than failing. The field is private, so nothing outside the class should be affected, but I'll confirm with a project-wide search.

The edge cases are the ordering ones. The page must still be added to the tab control between tabPageService and tabPageAdministrator, and it must keep TabIndex 1, so the visible tab order doesn't move. Its Location of (4, 22) and Size of 472 by 223 stay the same, and so does RightToLeft set to Yes, which matters for how these controls lay out. Each child control must still be added to this page and not dropped during the rename.

A test should pin down that nothing observable changes:
- the tab control has three pages in the same order;
- the second page has the same StringTable-derived Name and Text, and still contains the same eleven controls;
- with an empty ProjectRootDir, the form still selects the second tab and shows the information message;
- with a non-empty ProjectRootDir, the selection is left alone.

A quick manual open of the form to confirm the layout matches would round this out.